The chest reward code across the reward chest, shop chest and chest controller wraps integer card-count calculations in redundant (int) casts. This cleanup should remove that noise so the per-turn card split reads plainly, without changing how many cards players receive.

In RewardChest, each turn takes CountCardInChest divided by the turns left (MaxTurnGetcard - index), subtracts it, and grants that many cards. The result is wrapped in (int). Both operands are probably ints, so the division already truncates and the cast does nothing except suggest that floating-point math is involved. The same pattern appears in ChestController's five loops over TurnCountToOpenCard, and in RewardChestInShop, where CountEnemyForChestInShop[id] is probably already an int. I'll remove the casts in all three files together so the code stays consistent.

I'm dropping the casts rather than changing the types. If any of these fields turns out to be a float or double, the build will fail to compile and show it, and that needs checking. The divisor can't be zero in the guarded branch because index < MaxTurnGetcard. A test should confirm that the per-turn counts are unchanged, and that their sum equals the starting total for uneven splits, for example a total that doesn't divide evenly by the turn count.